The center trade log saved to the database does not always match what the center service call actually produced. The local log file records the final JSON result, but the database entry gets a different value. Both records should hold the same final response so trades can be audited and reconciled.

In both center-invocation methods, the finally block writes the file log with GlobalVariables.writeLog using jsonResult.ToString(). The database log, however, is written by saveCenterTradeLogToDB with sResult. I can only see the finally blocks, so I can't confirm how sResult and jsonResult relate in each path. They probably differ when the call fails, or when jsonResult is built or changed in a catch. In that case sResult may be empty or stale, and the database row loses the response that explains the failure. Passing jsonResult.ToString() to saveCenterTradeLogToDB makes the database record match the file log on every path, success or exception.

Both methods have the same pattern: one uses GlobalVariables.centerURL and the other a local centerURL. Both need the same fix. It is worth checking that jsonResult is never null when finally runs, though writeLog already calls ToString on it there. A test should force a failing call and assert that the stored response equals the JSON written to the file log.